The dungeon sweep request sent from the tip names only the dungeon scene, so the server cannot tell which difficulty tier to sweep and can pay out the wrong rewards. The sweep should carry the tier being swept, here the level 30 tier of dungeon 703, and the dungeon job test should check that this is sent.

Today the test in DungeonJobTests only checks that the single CG_MopUpCopyScene_Ask contains " CopySceneId=703 ". That is all the sweep request promises, so nothing pins which tier is swept. Dungeons come in level tiers, and a sweep without a level leaves the server to guess. That probably explains wrong or missing sweep rewards. The change to the sending code lives in a file outside this hunk, and I still need to confirm there that the level comes from the tier picked on the tip and not from a hard-coded value.

I am tightening the assertion to " CopySceneId=703 Level=30 " as one substring. That fixes the field order and the spacing, and a wrong level fails the test. I am also updating the comment above the test to say the sweep is of the level 30 tier. The rest of the test stays as it is: the reward counts on screens 2 and 4 and the check that nothing is sent once the count is used up.